In the local-system point screen, the topo point input's smart-pole/e-bubble behaviour comes from the default project's instrument setting. It should instead follow the active document's survey configuration for e-bubble checking, so that this screen matches the rest of the app, such as GPS stakeout.

Right now, when the view is set up, TopoPointInput.SmartPoleMeasure is set by casting XPADProjectManager.DefaultProject.XPADData.Instrument.SmartPoleMeasure to bool. That reads the flag from the default project's instrument data, not from the document the user has open. Elsewhere, for example in the GPS stakeout screen, e-bubble behaviour is gated on appDocument.SurveyConfig.CheckEBubble. So this screen can disagree with the current survey settings. I'll read MainActivity.AppActivity.Document.SurveyConfig.CheckEBubble directly. It is probably already a plain bool, which would make the cast unnecessary.

An edge case: the value is captured once, when the view is built. If the user changes the setting while this screen is open, the change won't show until the view is rebuilt. That matches the current behaviour. Other screens that still read the instrument's SmartPoleMeasure need a look for the same mismatch. A test should check that toggling CheckEBubble on the active document's survey config sets TopoPointInput.SmartPoleMeasure to the same value.